In the drive-operation library, the main-flag and LEV enum members are named only with terse numeric forms such as _1, _1b and _3. The drive operation screen refers to them by its own labels. Code written against the screen's terminology should be able to use those names directly, so it reads like the screen and the two do not get mismatched.

The main-flag enum has members like _1, _1b and _3, with _3 = 2. The LEV enum has _1 through _4, with _4 = 0x04. Those identifiers are awkward. The naming mismatch is worst for the main flag: what the drive operation screen calls the second one is _1b, not _2, so a caller translating screen labels into enum members can easily pick the wrong value. I'll add alias members that are defined as the existing members (Svm1 = _1, Svm2 = _1b, Svm3 = _3, and Lev1–Lev4 mapping to _1–_4). This keeps the numeric values identical and doesn't break existing users. Renaming the originals would be cleaner, but it would break every current reference and any serialized names.

Because the aliases share values, Enum.ToString and Enum.GetNames on these types may now return the alias names. Code that relies on name round-tripping or iterates over the names probably needs a look. Other files will switch to the new names. A test should assert that each alias equals its underlying member, especially Svm2 == _1b.